When I drag an end handle of an elliptical arc that was drawn clockwise (negative sweep), the wrong end moves. The arc grows or jumps away from the handle I grabbed. Dragging the start handle should move only the start, and dragging the end handle should move only the end, whatever the arc's direction.

Today the StartGismo branch of Move takes the new angle and rewrites mStartAngleEllipse. It keeps the old end by recomputing mSweepAngleEllipse from oldEndAngle. The EndGismo branch only resets the sweep relative to mStartAngleEllipse. That is correct when the stored start is the visual start. The element also carries an mSwapped flag, which probably marks arcs built with a negative sweep whose stored start is really the other visual end. With that flag set, each branch edits the end the user did not grab. My fix is to branch on mSwapped: a start drag only adjusts the sweep, and an end drag moves the stored start while keeping oldEndAngle. I prefer this to normalising the sweep's sign, because the rest of the geometry already relies on mSwapped.

Some related issues need fixing too. The copy method has to copy mSwapped. The hotspots use mXRadius for the y term and should use mYRadius. The XRadius and YRadius setters should call RecalcCircleAngles. My test draws a quarter arc with start 90 and sweep -90 on a 10 by 10 arc. Dragging the start by (-10,0) should put it at about (-7.0711, 7.0711) while the end stays at (10,0). Dragging the end afterwards should move only the end.